In the defect-measurement step, the centroid from the area calculation lands in variables called x and y, even though the first holds the row and the second the column. This misleads readers and invites swapped coordinates. The names should say row and column, with no change in results.

After the opened region ho_RegionOpening is traced, I call HOperatorSet.AreaCenter on it to get the area for display. AreaCenter returns area, then row, then column, but the receiving variables are hv_x and hv_y. So hv_x actually holds a row and hv_y a column, which is backwards from how x and y are usually read. The next call, DistancePp, works in row/column terms (hv_RowTest, hv_Column, hv_RowStd, hv_ColumnStd), so the naming clash sits right beside code that uses the proper convention. Anyone who later uses the centroid could easily swap the axes. I want to rename the two outputs to hv_RowDiff and hv_ColumnDiff. The "Diff" part is because this region is probably the difference area between the test and standard images, not a general point.

This is a pure rename. The operator, its inputs and the area output stay the same, so hv_Area and the shift distance hv_dis come out exactly as before. I will rename rather than swap the output order, because x/y labels would still clash with the row/column convention used around them. I still need to search the rest of the method for any reads of hv_x or hv_y. I expect there are none, but any that exist must move to the new names. A test only needs to confirm that the reported area and shift for a known image pair are unchanged.